Several payroll reports compare non-nullable boolean flags such as AKTUALIS and HOKOZI against true or false. Some leave calculations also use cryptic variable names and a bare absence-type number. The readability should improve without changing what any report returns.

In this report the query over SZBERPOT filters on the code list and on p.SZAMFEJT.AKTUALIS == true before ToList. Company and period are then checked in memory. AKTUALIS is used as a bare predicate elsewhere, for example sz.AKTUALIS in the leave sums, so it is probably a plain bool. If so, the "== true" only adds noise. I drop it and keep the filter exactly as it is. In particular it stays before ToList, so the database still does the narrowing. I don't want to move the company or period checks into the query as part of this cleanup.

The sibling reports get the same treatment: HOKOZI == false becomes !HOKOZI. In the leave code, names like alapszab, Ennyit5 and MegsemmisitettFelmAlap get descriptive ones. The literal 17 becomes the Allando.Tavollet constant, and I need to check that the constant really equals 17. A test should confirm that each report returns the same rows and totals as before, including for interim runs.